The GUI no longer compiles because the Alignment enum used for ImageAlignment on the transparent picture boxes, buttons and checkboxes has moved out of EvreRex.TransparentControls into EvreRex.Common.Layout. Every designer file and property still referencing the old location needs to follow, so the dialogs build and lay out as before.

In the save/recall dialog's designer code, CloseButton.ImageAlignment is still assigned EvreRex.TransparentControls.Alignment.Center. Now that the enum lives in EvreRex.Common.Layout, that fully qualified name probably no longer resolves, and the same breakage repeats across many designer files, wrapper properties such as the keyboard control's ImageAlignment setter, and a menu item that uses the bare Alignment.Center through a using directive. I'll replace each reference with the fully qualified EvreRex.Common.Layout.Alignment member. I'm not adding a using alias, because designer files are regenerated and prefer full names. Member names (Center, MiddleCenter, MiddleRight, LeftCenter, Top and the rest) stay the same, so layout is unchanged if the new enum keeps those members. I still need to confirm it does.

I also need to find any leftover using EvreRex.TransparentControls directives that only pulled in Alignment, and check that nothing else ambiguously resolves Alignment. A build plus opening a few forms in the designer should confirm the images are still centred or right-aligned as before.